The TCP client's field `_listener` doesn't hold a listening socket. It records which connected socket already has a receive loop running, so the name misleads anyone reading the code. Give it a name that says what it tracks, and keep the behaviour exactly as it is today.

The start-receiving method in the TCP client takes `_receiveGate` and reads `Client`. It returns early if there is no socket, the client isn't connected, or `_listener` already refers to that same socket. Otherwise it stores the socket and starts `ReceiveLoopAsync` on it. When the loop ends, it disconnects the socket and clears the field, but only if the field still points at that socket. So the field is a guard that allows one receive loop per socket. To anyone who knows sockets, "listener" means an accepting server socket, and that is misleading here. I'll rename it to `_receivingSocket`, which says what it holds.

This is only a rename, and the locking and reference comparisons stay the same. The UDP client has the same field and pattern, so it should get the same name to keep the two consistent. The best test is probably the existing one for calling the receive start twice on the same socket, checking that only one loop runs.